Each test class writes its own playerprefs.json save file and reads it back by hand. Splitting test output into per-`show` parts lives in DailyGiftTests, and CrashTests reaches into it. That duplication makes save setup and output checks easy to get subtly inconsistent. One shared way for all tests is wanted.

Right now GameStart only offers NewFolder and Run. DailyGiftTests, CrashTests, RunTests and SettingsTests each create a folder and write their own "{\"ints\":{...},\"strings\":{...}}" JSON into playerprefs.json. RunTests even adds an empty "floats" object that the others omit. Several tests read the file back with File.ReadAllText(Path.Combine(save, "playerprefs.json")). CrashTests borrows DailyGiftTests.Shows to split output, which couples one test class to another. I'll put three helpers in GameStart. The first builds a save from the inside text of the ints and strings objects. The second reads the saved prefs. The third splits output on "\nstate " and skips the part before the first `show`, which needs System.Linq.

I keep the save builder taking raw JSON fragments rather than dictionaries. The call sites already build fragments by concatenation, for example SettingsTests with its date string and CrashTests with its key count, so porting them is mechanical. Dropping "floats" from RunTests' save is probably harmless, since no caller passes floats, but that is worth checking when the tests run. The existing tests, switched over, are enough to pin down that behaviour is unchanged.